Switching the weather with several terrains in a scene goes wrong. Every TerrainWeather component writes its textures onto the active terrain instead of the terrain it sits on, so a second terrain such as a hill never changes and the main terrain can end up with the wrong textures. A weather slot left empty (null) should keep that layer's current texture instead of being lost. Each terrain should take its own textures and keep the ones it has no replacement for.

Right now SetSplatPrototypes always takes Terrain.activeTerrain, both to read the current splats and to write the new array back. With more than one terrain, each TerrainWeather overwrites the same terrain, and the last one to run decides what it shows. Inside the loop, a slot whose texture is null gets no copy of the current prototype, so that entry in the new array is left unset. I'll take GetComponent<Terrain>() first and use activeTerrain only when the component isn't on a terrain object, so any setup that relies on that fallback probably keeps working. I'll write the result to that same terrain, and in the else branch copy curSplats[i] so an unassigned slot keeps its prototype.

The test adds a "Hill" terrain with its own TerrainWeather and one splat. It sets slot 1 of the main terrain's Cloudy array to null. Then it switches to cloudy and checks two things: the hill shows HillCloudy, and the main terrain's splats are GrassCloudy and Earth, so the null slot kept Earth.